In the method that reads the Symantec certificate profile, `paramList` is first set to a new empty dictionary that is never used, then overwritten by the policy parser's result. It reads as if the empty default matters. Clean this up so the code says what it does, with no behaviour change.

Right now `paramList` is declared as a `Dictionary<string, bool?>` and set to a freshly constructed empty dictionary. The next statement replaces it with whatever `symantecPolicyResponseParser.GetNameValuePairFromPolicy()` returns. The empty instance is never read. It is a wasted allocation, and it also misleads: a reader could think the code relies on a non-null empty fallback. It does not, because the assignment overwrites it unconditionally. I will declare and initialize the variable in one statement from the parser call.

I want to keep the explanatory comment about stripped "$" prefixes and the nullable mandatory flag next to the declaration, so it still describes the variable. The behaviour is the same either way. If the parser could return null, `paramList` would already be null today, since the empty default never survives. Whether any later use needs a null guard still needs a look, but that is outside this cleanup. Existing tests on profile parsing should pass unchanged, so no new test is needed.